The save manager has no way to talk to the backend's online save storage. Other parts of the game need to run storage commands such as loading or loading with a key, and then read back what the backend returned: the user info, the game data and the task data. The login flow also needs somewhere to record that the backend moved this device to a different account, along with that account's summary. Without this, online saves and account switching cannot be handled from the client.

Right now the SaveGameManager singleton has events like UploadCompleteHandler, but nothing that sends a generic command to the backend's save storage and keeps the result. Callers need one entry point that takes the command and its attributes as a GSRequestData, sends it, and makes the parsed results available afterwards. Because the GameSparks LogEventRequest answers through a callback, I'll wrap it in a coroutine. It sets a local finished flag in the callback and yields until that flag is set, so callers can simply yield on it.

I'll keep the results as read-only properties, LoadedUserInfo, LoadedGameData and LoadedOnlineData, rather than passing them to a callback. A coroutine can't return values, and properties let several callers read the last result. At the start of each call I reset them, with LoadedUserInfo set to a UserInfo whose isValid is false. That way a failed or empty response never leaves stale data from an earlier call. The fields are only filled when the response has no errors and ScriptData is not null. User info and game data are only deserialized when their strings are non-empty. The raw "DATA" string is stored as it is. The static userSwitched flag and switchUserSummaryInformation are for the login code to set, and that code still needs a look to wire them up.

Edge cases: a response with errors, and one with missing keys. A test should check that after an error response LoadedUserInfo.isValid is false and the other two properties are null. It should also check that a full response fills all three, and that the coroutine always ends after the callback fires.